Several bill-history screens show the wrong set of bills. The desktop history and the mobile history both leave out the bills of the oldest month in the requested period, so the first month of the window goes missing. The bill carousel, meant to show the twelve months up to the last bill, reaches one month too far back and shows an older bill. Open bills on mobile are also flagged as payable by Pix when they have no Pix record at all. All three should be fixed so customers see the right bills and are only offered Pix when a Pix code exists.

The two history builders compute a cutoff, menorAno for the regular history and menorAnoOf for the mobile one. They then keep bills whose Competencia, or AnoMesOriginal, is strictly greater than that cutoff. The cutoff is the start of the window, so a strict comparison drops the bills that fall exactly on the first month. I make both comparisons inclusive and leave the ordering and projection alone. In the carousel, the start date is anoMesUltimaFatura.AddMonths(-12). If the query range includes both ends, which is probably the case, that covers thirteen months. The variable is even named _11MesesAntesUltimaFatura, so going back eleven months gives twelve months counting the last one. I change the offset instead of changing the end date, because the end has to stay on the last bill.

For UsaPix, the present condition reads "record present and code blank → N, otherwise S". A bill with no Pix record at all therefore gets "S", and the mobile app would offer a Pix payment that cannot be made. The correct condition is "record missing or code blank → N, otherwise S". I apply it in both places: for other bills on OutrasFaturasPix, and for energy bills on FaturaPix. A record with a real code still gives "S", and a record with a blank code still gives "N".

The tests should cover each case. For the carousel, with anoMesUltimaFatura set to 2026-11-01, the list should no longer contain the bill from the thirteenth month back (4106), leaving 4101 through 4104. For the open bills, a consumer unit with one bill that has a Pix code and one with no Pix record should return "S" and "N" respectively. For the histories, a test should check that a bill dated exactly on the cutoff month appears. How menorAno is derived from the requested number of years still needs a look, so that the inclusive bound does not pull in a month that the "newest first, December 2024 left out" expectation excludes.